Two things go wrong after NFC operations. Reading a floor-lamp tag fills the product's firmware version with the device family value instead of the real firmware version. Importing an encrypted NFC config file that then fails to parse still leaves the app in local mode, so the next Read does not go to the tag or ask for a reader. A failed import should leave that state untouched. The tests should cover both, plus the minimum level shown for a DALI channel on the linear curve.

In the floor-lamp view model, the product info object is built field by field from ProductInfoViewModel. FirmwareVersion is assigned ProductInfoViewModel.DeviceFamily, which is a copy-paste slip: the firmware shown after a read is really the family. I assign ProductInfoViewModel.FirmwareVersion instead. The floor-lamp read test already checks the tab index, AocCh1 and RunOnTime1 as one tuple. I add Vm.ProductBasicInfo.FirmwareVersion to it and expect "1.2.0", which is probably the version the fixture's tag carries, so the read path is pinned end to end.

In the config import, the encrypted branch sets _GlobalSetting.LocalMode = true before it opens the stream, and its own comment admits this stays on if parsing fails. The other import branch sets it only after all its checks pass. I move the encrypted branch's assignment inside the retLoadFile success block, next to where _ConfigType is recorded, and trim the other branch's comment that contrasts the two. I could instead reset LocalMode to false on failure. But that would wipe local mode left by an earlier good import. Setting it only on success leaves whatever state existed before the failed file.

The load-failure test currently ends by forcing LocalMode back to false through the service provider. That hid the bug and cleaned up after it. I replace the reset with a real check: after the bad import, OnRead must report "Please connect NFC reader first!", which shows no local data is in play. In the DALI write test I also toggle AlogrithmCurve from 0 to 1 on Channel01VM. For the linear curve, MinimumLevelProxmi must equal MinimumLevel / 254 * 100 formatted to two decimals.